The alert manager's private fields use inconsistent naming. One has an "m_" prefix, one starts with a capital after the underscore, and one has no underscore at all and calls itself a "duration" when it holds the earliest request expiry. Bring these fields in line with the rest of the class's naming so readers aren't misled. Behaviour must not change.

Most private fields in this class follow the underscore-plus-camelCase pattern, such as _lock, _results and _currentAlerts. Three fields break it. m_tbGuidsToDatatypeIds maps techbase Guids to the alert datatypes that name them. _ExecutedTechBases has a capitalised first word. CustomAlertRequestsMinDurationTicks looks like a property, and its name is misleading. GetAllClientRequestsAsync assigns it minRequestExpirationTicks, and its own summary says it records the earliest expiry. So the name should say "expiration", not "duration". I'll rename these to _techBaseGuidsToDatatypeIds, _executedTechBases and _customAlertRequestsMinExpirationTicks. Types and initialisers stay as they are.

Since these are private fields, the renames only reach the class's other partial files. Every use has to follow: the assignment in GetAllClientRequestsAsync, the lookup in the changed-profiles loop, and the doc and inline comments that name the old identifiers. While I'm in those files, I'll also fix the capitalised local CollectionProfiles and the truncated local alertsWith, including the comment that mentions it. A successful build is the real check, because a missed reference won't compile. A search for the old names covers the comments that still mention them. No new test is needed beyond the existing alert tests still passing.